In Mission00_Mexico, when a new Photon player connects, the mission can throw a null reference if the Agent role, or the Agent's objective, is not yet set. Joining should never crash the mission, whatever state either role is in.

In OnPhotonPlayerConnected, the first block only checks that Hacker and Hacker.objective exist. Inside it, it compares Hacker.objective.idObjective against Agent.objective.idObjective, so a missing Agent or a null Agent.objective throws. The second block checks Agent for null but then reads Agent.objective.idObjective with no check on objective. A player who joins while the Agent has no current objective, for example between objectives or before one is assigned, probably hits one of these paths.

I want to keep the fix local: extend the existing guard conditions rather than restructure the method. The first block reads both objectives, so it needs all four checks. The catch is that Hacker.logic.Abort() and ExitLogic sit inside that same block, so they will now be skipped when Agent or its objective is null. I need to confirm that is acceptable. Tests should cover a connect with a null Agent, a connect with a null Agent.objective, and the normal case with both objectives set, which should behave as before.